Several enemy tests each contain their own copy of a loop that ticks the engine for a number of seconds while recording the lowest and highest x an enemy reaches. Each copy starts from hand-picked values (0, or 29) instead of where the enemy actually is. The tests should use one shared way to do this, with sensible starting values, so new movement tests stay short and consistent.

Right now the Enemy_C range test seeds both minX and maxX with 0f. A later test seeds maxX with 0f and minX with 29f. Each then runs 60 frames per second, calling Engine.Tick(1 / 60f) and folding in enemy.transform.position.x. Those seeds are arbitrary. A range that never actually crosses 0, or never reaches 29, would still report the seed, which can hide a real result. I want one helper on SceneTest that takes the GameObject and a duration in seconds. It starts min and max at the object's current x, runs seconds * 60 frames and returns the pair. Putting it on the base class means every scene test gets it, so the loops don't keep getting copied.

The catch is that the seeds change to the starting position. Spawn's note says the enemy starts on the next frame, so that is wherever the prefab puts it. I probably need to check that the second test's assertions still hold from that start: maxX in [28.9, 29] and minX < 28. The first test's ±31 bounds should be unaffected if the enemy starts inside that range. The existing assertions stay as they are and serve as the check.